The client chat tests only check the happy path. The public-room test never shows that a message sent before the player opens chat still reaches them as room history, before any new messages. The private-room test accepts Bob's invite and then just settles. It never checks that the private room gets its own tab, that opening the tab shows the window, or that the window fills its user list. We want the tests to pin these behaviours down, so that changes to history replay or to private-room joining do not slip through unnoticed.

In AChatMessageFromOnePlayerReachesTheOther_AndABanBlocksTheInput, Bob sends one message after the chat window is open. The test then asserts that the window holds exactly one UIMessage1 with "Hello from Bob". That says nothing about history. If the client stopped showing the room's backlog on join, or showed it after live messages, the test would still pass. I want Bob to post "Earlier" to SharedConstants.MainChatRoomName before Start(). After the live message, the window's messages should read "Earlier" and then "Hello from Bob", in that order. Comparing the whole ordered sequence rather than using Single() makes both presence and order count. The existing wait for usersCountTxt to reach "2" can stay as it is.

The private-room test is weaker. After clicking bnAccept it calls run.Settle() and goes straight to checking Bob's UserEnterRoomP event. Later it looks up the private UIChatWindow1 to check "Just us". A single settle probably does not cover the timed user request that the public window needs. The comment in the public test says a window asks for its users a second after it joins, and the private window is probably the same. So a settle alone would let the private window's user list go unchecked.

I'll replace that settle with a RunUntil on ChatClient1/ChatTabs having two Buttons, which is the private room's tab appearing next to the main one. Then I'll click ChatTab(Clone)#1 so the private window is shown. I'll find the private window at that point instead of later, and RunUntil it holds two UIPlayer1 entries, counting inactive ones too. Moving the room lookup earlier means the later "Just us" assertion reuses the same variable.

Edge cases to watch: the tab count must include inactive children only if tabs can be hidden. I'll use plain GetComponentsInChildren<Button>() there, because tabs should be active. I use RunUntil and not a fixed number of settles so the one-second delay is absorbed without guessing timings. The "Just us" check stays a Single(), which also proves private history does not duplicate messages into the private window. Nothing outside this test file should need changing.